When products are added to the purchase list through the selection filter, the stock figure shown for each item is the product's overall stock. It ignores the branch picked in the filter's branch dropdown, and it counts warehouses the company has said to ignore. Buyers working for one branch see inflated or wrong stock, so their purchase decisions are off. The stock loaded for each selected item should add up only the warehouses of the chosen branch, or all branches when "<Todas>" is picked, and should leave out the ignored warehouses. The list's test should cover this.

Today the selection handler in FrmPrincipal copies `Seleccion.Stock1` straight into the item it keeps in `Memoria`. The existing test checks that value against `STFI1` in MAEPR, the product master. That is one company-wide figure. It does not care which branch the user chose in `frmFiltrado`, and it does not care about `BodegasIgnoradas`. That is the root of the problem: the branch-level numbers live in MAEST, by branch (`KOSU`) and warehouse (`KOBO`), and they are never read.

My plan is to query MAEST for each selected code. The query filters by `KOSU = @Sucursal OR @Sucursal = ''`, so "<Todas>" probably maps to an empty branch and takes every row. I then add up `STFI1`, skipping any row whose trimmed `KOBO` is in `BodegasIgnoradas`. The branch comes from `SucursalSeleccionada`, which the filter probably sets when the form closes; I still need to check how "<Todas>" is turned into that value. I could change whatever fills `Seleccion.Stock1` inside the filter instead, but summing at load time keeps the ignored-warehouse rule in one place, next to where the item is built. The per-code query costs something, but selections are small. The trim matters because `KOBO` is probably a fixed-width char column. Items must also start at zero before the sum, since `+=` on a new `clsItemListado` relies on that default.

The test has to change along with this. The `Selecciona` helper now takes a branch and sets `cmbSucursales.SelectedItem`. To show that ignored warehouses are left out, I insert a MAEST row for EL0002 in branch CH, warehouse 04, with a large stock of 1000. I add "04" to `BodegasIgnoradas` and select with "CASA MATRIZ CHILLAN". A Try/Finally clears the list and deletes every MAEST row in warehouse 04, so later tests are not polluted.

The test then checks that `Stock1` equals the warehouse 01 `STFI1` from MAEST, which assumes CH has only warehouses 01 and 04 in the fixture data. The sold-this-month column query in the test now also filters `SULIDO = 'CH'`. That implies the sales figure is expected to follow the branch as well; I need to confirm the code that fills that column does so. The second selection uses "<Todas>" and should still just be added to the list.